The structural comparison code in SignalPolicy, and in similar records across Peltemex.Core, casts each field to object before calling CompareTo(x, comp). These casts add nothing and clutter the comparison logic. Please remove them so the code reads cleanly, without changing comparison behaviour.

SignalPolicy has two comparison paths, one reading obj and one reading other. In both, _acquisitionMode is compared with _acquisitionMode.CompareTo((object)x._acquisitionMode, comp). The cast to object probably has no effect, because the IStructuralComparable overload takes (object, IComparer) and a reference-typed argument converts to object implicitly. The pattern repeats in many records: _valueType, CapacityHorizon, _bottleneckType, Target, the ValueSpec items, and the null checks inside the tag-based CompareTo bodies.

The risk is overload resolution. If a field's type also has a typed two-argument CompareTo(T, IComparer), dropping the cast changes which method is called. I need to check each field type for such an overload. I also need to check any value-typed items, such as the primitive items in ValueSpec, since there the cast is a boxing conversion.

Tests should pin down that the CompareTo results for SignalPolicy, and for the other touched types, match the current ordering. That includes ties, and a null field on one side where the code checks for it.